Printing or previewing a Crystal report from this window sometimes puts parameter values into the wrong parameters. Values are matched to the report by position, so if the listed parameters are not in the same order as the report defines them, dates and strings end up in the wrong fields. Separately, the report documents opened for printing, previewing and reading parameters are never released, so each use probably holds report resources until the process ends. Parameter values should reach the parameters they belong to, and each report should be released once the work is done.

Three places open a `ReportDocument`. Two of them, print and preview, load the chosen .rpt from `Properties.Settings.Default.RptPath` plus the folder and form name and log on with the trimmed `UserID` and `Password` from the first `dtConG` row. They then loop over `listParameters` and call `SetParameterValue(i, ...)`. The value is a `DateTime` if it parses under one of the month-first en-US patterns, and the raw value otherwise. Print ends with `PrintToPrinter(1, true, 0, 0)`. Preview shows the report in a maximized modal form. The third place runs when the folder is not "Invoices". It loads the report only to build `listParameters` for the listbox. None of the three disposes the document.

The wrong-parameter problem comes from using the loop index as the report's parameter index. The existing comment says so: row i must match the report's parameter i. That only holds if the list order never differs from the report's internal order. Each item in `listParameters` already has a `Name`, so I pass `listParameters[i].Name` to `SetParameterValue` in both the print and preview loops. Each value then goes to the parameter it was listed for. The date-parsing branch stays as it is, and I rewrite the comment to say that values are set by name. I could instead rebuild the list in the report's own order. That still relies on two orderings staying in step, so matching by name is more robust.

For release, I wrap each document in a `using` block. In print, the block ends right after `PrintToPrinter`. The code that saves the user's choices stays outside, so it still runs only once printing has returned. In preview, the block has to enclose `form.ShowDialog()`. The viewer uses the document while the dialog is open, and since the dialog is modal, disposal happens only after it closes. In the parameter-loading path, the block covers everything up to `listbox.ItemsSource = listParameters`. The list holds its own values and does not need the document afterwards. I should still check that nothing later reads back into that document. An exception thrown inside any block now disposes the document on the way to the existing catch.

Edge cases. The names in `listParameters` must match the report's parameter names exactly, otherwise the call by name will probably throw. They are probably read from the report in the loading path, but that needs a look. If a subreport has a parameter with the same name, setting by name affects only the main report's parameter. That is worth checking for reports that have subreports. Parameters the user leaves blank still go in as their raw string, as before.

A test should use a report whose parameters are listed in a different order from their definition order. It should confirm that each value, including a date in a month-first format, lands in the parameter with the matching name. It should also check that printing and previewing the same report many times in a row keeps working without resources building up, and that the user's choices are still saved only after a successful print.